Two places that copy a plane toy's bounded plane geometry cast the result of MakeCopy to BoundedPlane even though no cast seems needed. This clutters the code and hides the real type. The copies should read as plain, typed assignments, with behaviour unchanged.

In the update path for an existing or new fennoVanPlane, and in the code that builds a MetrologyPlane from a nominal PlaneToy, the code takes BoundedPlaneGeom.MakeCopy() and applies "as BoundedPlane". The copy matters because reading the bounding points must not alter the plane on the Inspire toy. Since no other file needs to change for the plain assignment to compile, MakeCopy probably already returns BoundedPlane or something implicitly convertible to it, which makes the cast redundant. It is also misleading: an "as" cast quietly yields null on a type mismatch, which suggests a failure case that cannot happen.

I drop the cast in both places rather than changing it to a direct cast, which would still be noise. If MakeCopy's return type ever widens, the compiler now flags it instead of handing back a silent null. I should still search the file for other "MakeCopy() as" uses. A test should confirm that bndPlane is a distinct copy with the same points, and that changing it leaves the toy's geometry as it was.